When a resident taps "GUARDAR RESERVACIÓN" on a new reservation without first picking an area, the app fails instead of telling them what is missing. Saving with no area should show an error dialog saying "Debe seleccionar un área." and leave the user on the form so they can choose one. Separately, attaching a photo to an event should not leave file streams open or show the preview from a stream that has already been consumed.

The save command gets the resource manager and culture, then goes straight to `Area.IdModoReservacion == 151`. With no area chosen, `Area` is null, so this throws and the resident sees a crash or a swallowed error instead of guidance. I'll check for null right after `resmgr` and `ci` are set up. In that case I'll show `DisplayAlert` with the "Error" title and the "DebeSeleccionarUnArea" message, then return. That reuses the localisation path the other validation alerts probably use. The resource key likely needs adding to AppResources with the text "Debe seleccionar un área." The test taps new reservation and then save, and checks that exact dialog message and that no errors were recorded.

In the photo handler, `file.GetStream()` is called and never disposed, including inside the retry loop, and `file` itself is never disposed. I'll wrap `file` and each `GetStream()` call in `using`. `ImageSource.FromStream` is currently handed a single `MemoryStream` that may be read more than once, so a later read finds it already consumed. Passing a factory that builds a new `MemoryStream(bytes)` on every call avoids that. I'm leaving the retry loop's behaviour unchanged.